In the sheet-selection dialog opened from the second reference button, clicking OK before any workbook has been picked should be refused. The dialog should stay open and the user should be told a book is needed. Otherwise the caller gets an empty reference. This behaviour needs test coverage.

The test for the dialog opened from btnReference2 goes straight to OpenFolder, selects foods.xls in lvFolder and continues. Nothing checks what happens when btnOK is pressed before a book is chosen. The dialog should refuse, probably by showing a message box and leaving DialogResult unset. I want a test that fixes this in place so a regression can't close the dialog with nothing selected. The dialog code itself still needs a look to confirm it shows a message and keeps DialogResult as None in that case.

The catch is that a modal message box would block the test thread. I start a WinForms Timer with a 50 ms interval before calling PerformClick. On each tick it walks Application.OpenForms and closes any form whose type name contains "MessageBox", and I dispose the timer afterwards. Matching on the type name is loose, but it avoids depending on a specific message-box class. The assertion I want is that Dialog.DialogResult equals DialogResult.None. After that, the existing flow of opening the folder and picking foods.xls should still work in the same dialog.